The merge editor service calls ignore the binding they are given. Every dynamic WCF call goes out over the single process-wide binding configured in ServiceClientFactory, so a merge editor endpoint that needs a different binding (other security, transport or message limits) cannot be reached correctly. The binding supplied to each merge editor operation should be the one actually used for that call. When no binding is supplied, the call should keep using the factory's binding as it does today. The same should hold for the other service proxies that build calls the same way.

Each merge editor proxy method builds a WCFCallInfo with ServiceUrl, MethodName, ReturnType and a parameter list, then hands it to the shared helper. That helper, MakeWCFCall, picks its binding from ServiceClientFactory.Binding alone and throws "ServiceClientFactory has not been set up" when that is null. The methods here already have a `binding` in scope next to `url`, probably passed in by the caller, but nothing carries it into the call. The URL is honoured per call and the binding is not, so an endpoint configured differently from the global default gets the wrong binding.

The fix is to let the call description carry its own binding. WCFCallInfo gets a Binding property, and MakeWCFCall prefers `callInfo.Binding` and falls back to `ServiceClientFactory.Binding` only when it is null. I would not change the factory's binding around each call: it is shared state, and concurrent calls to different endpoints would overwrite one another. Adding a binding parameter to MakeWCFCall would also work, but WCFCallInfo already describes the call, ServiceUrl included, so the binding fits there, and callers that never set it keep compiling and behaving as they do now.

In this file that means setting `callInfo.Binding = binding` right after ServiceUrl in all seven operations: RegisterContextProviderForProperty, SwitchMergeEditorOjects, CopyPropertyValueFromOneContextToAnother, SetNullValueToProperty, GetTargetByContextId, GetMergeEditorModel and GetObjectString. Missing one would leave that operation quietly on the global binding, so I'll check each. The same single line goes into the other proxies that use this pattern, with whatever name their binding has locally: the module, SSO, service management, server management, API service, report design, profiler and container alive-check callers, plus the shared definition-service helper. The helper's doc comment should say it uses the call's binding, or else the factory's. I still need to search the project for any other place that creates a WCFCallInfo, so none is missed.

Edge cases: if a method's `binding` is null, the call falls back to the factory binding, so a caller that passes nothing sees no change. If both are null, the existing exception is still thrown. Its message still names only the factory, which is a little misleading now but still true in the case where it fires. Return types, parameter names and serialization are untouched. Only the choice of binding changes.

A test should call MakeWCFCall with a WCFCallInfo whose Binding differs from ServiceClientFactory.Binding, for example a different message size limit or scheme, and check that the request goes over the per-call binding. A second case leaves Binding null and checks the factory binding is used. A third, with both null, checks the same InvalidOperationException as before. For the merge editor proxies, one test per operation showing the passed-in binding reaches MakeWCFCall would catch a missed assignment.